The form in the ProtocolHelper namespace has one label field whose name breaks the convention the rest of the form follows. Every other control field (mediaTypeLabel, filePathLabel, slotLabel, fileNameLabel and the rest) starts with a lowercase letter, but the location label is LocationLabel. It reads like a property or type, it trips style checks, and it makes the code-behind inconsistent. The field should follow the same camelCase naming as its neighbours, its designer Name string should match, and the form should look and behave exactly as it does now, with the localized location text still applied.

Today the designer file declares a private System.Windows.Forms.Label called LocationLabel. It is created in InitializeComponent, configured with AutoEllipsis, AutoSize, a Microsoft Sans Serif 8.25 font, black text, position (12, 281), a maximum width of 350, TabIndex 26 and the text "location", and then added to the form's Controls. Its Name property is also set to the string "LocationLabel". Every sibling label uses a lowercase first letter, so this one stands out. It probably slipped in when the control was named by hand in the designer.

The fix is a pure rename to locationLabel. I could add a property or an alias to keep the old name, but nothing outside the form should reach a private designer field, so an alias would only add noise. A straight rename keeps the file the way the designer would generate it, so the designer will still round-trip it cleanly.

Inside the designer file the identifier appears in four places. These are the field declaration, the construction in InitializeComponent, the block of property assignments with its "// LocationLabel" section comment, and the Controls.Add call. All of them must change together. I also want the Name string to become "locationLabel", because the designer keys controls by that name and a mismatch would be confusing. The ordering in Controls.Add stays the same, so z-order and layout don't move. The position, size, font and tab index values also stay identical.

Outside this file, the partial class's code-behind sets LocationLabel.Text from Properties.Resources.Page_Location next to the other localized labels. That reference has to become locationLabel or the build breaks. I should search the project for any other textual use of "LocationLabel", for example a Controls lookup by name string or a .resx entry keyed on the control name. Those would not fail at compile time. A string-based lookup would quietly stop finding the control, so that search still needs a careful look.

Testing is mostly the compiler here. Beyond that, a check that the form constructs and that the location label shows the Page_Location resource text rather than the default "location" would pin down the behaviour that matters. It is also worth checking that the control's Name is "locationLabel".